The daily quest test covers opening the assignment menu while yesterday's round is still in progress, but it does not cover the boundary case. That case has yesterday's rounds numbering exactly the configured daily round count, with no daily quest of yesterday held yet. In that state the reply to opening the menu should give the character a daily quest of last date that has no current round. This should be pinned down so a regression there is caught.

The existing test opens the assignment menu and checks that "LastTaskInfo" is sent, that the received entry id is 1, and that `DailyQuestOfLastDate.CurrentRound.No` becomes 4. It never exercises the case where every round of yesterday is already used up. I want a second scenario in the same test rather than a new fixture, because the town, the connection and the character are already set up there. I lower `GameConfig.DailyQuestRoundCount` to 3 so that yesterday's three rounds are all the rounds there are. I also clear `DailyQuestOfLastDate` so the menu press has to rebuild it from the server reply. Then I press the HUD assignment button and run the town until the quest is non-null, with a bound of 100. The rebuilt quest should have a null `CurrentRound`.

Because I change shared config and character state, the cleanup goes in a finally block. It closes the assignment popup and restores the saved round count and the previous quest object, so later tests see the same state even if an assertion fails. One thing is still unclear: if `RunUntil` times out, the close press may hit a popup that never opened. That probably needs a look.